The Word-to-PAW conversion crashes or quietly produces broken output on some documents. A form field with no following sibling throws a null reference. A label can find no structure node to attach to. Merged blocks lose their data children to the wrong parent. Tables can get attached beneath their own descendants. Some data nodes without a page number disappear entirely. Several loops remove or move nodes while walking live node lists, so they skip siblings. I want the converter to finish on these inputs and keep every node, in a sensible place, so the output matches the source document.

Several separate faults sit in this converter. I want to handle them together because several of them come from the same two habits: assuming a neighbour or parent exists, and mutating the XML tree while iterating it. Take block merging first. When the first block is folded into its partner and removed, its data children are re-pointed to the partner's ParentID. That lifts them one level out of the merged block, which is not what a merge means. They should take the partner's own ID so they stay inside the merged block. The old comment only described this behaviour; it did not justify it.

The iteration problems share one cause. When list paragraphs are unwrapped, the loop walks ml.ChildNodes while moving each child in front of the wrapper, and each move shrinks the live list, so every other sibling is skipped. The empty-cell cleanup deletes nodes from Data while iterating the result of SelectNodes. The covered-textbox removal does the same thing. An XmlNodeList from SelectNodes is probably evaluated lazily, so I don't want to rely on it staying stable under removal. In all three places I'll copy the nodes into a list before the loop. It is the smallest change and leaves each loop body alone.

In the label search, next is dereferenced unguarded, and the old comment claims the branch only runs when a following sibling exists. That doesn't hold, because the last form field in a container crashes there. I'll make the reads null-conditional. When next is null, float.TryParse gets null, fails, and leaves the value at 0. I'll then pick prev explicitly whenever next is null instead of trusting the distance comparison with zeros. Later, FindClosestLabel can replace the chosen label. isLabelAfter is probably computed earlier from the original choice, so it goes stale. I'll recompute it as label != form.NextSibling right after that override, so the flag describes the label actually in use.

When a label is placed into the structure tree, both branches take FirstOrDefault of candidate parents and call AppendChild on it unconditionally. If no structure node starts in the right range, that is a null reference. I'll fall back to _rootStructsNode.FirstChild in that case. That keeps the label in the output instead of dropping it or crashing. I think this is better than skipping the label, because skipping loses content silently.

The table-parent query matches any node of the row type whose range covers the table. That can include nodes inside the table itself, and moving the table under one of them would try to make it a child of its own descendant. I'll add a not(ancestor::*[@ID=id]) condition to the XPath so descendants are excluded. The existing "no parent nodes, move on" path then covers tables that are left with no candidate.

The page-ordered reinsertion loop skips nodes that lack pageNo with a bare continue. It also does nothing when no afterNode is found. The nodes in nodeList are probably detached from Data before this loop, so both cases drop content; I'll confirm that. I'll append pageNo-less nodes to the end of _rootDataNode and prepend nodes that have no anchor. That way i and the existing i-- logic for the found case are unchanged.

Tests should pin down several cases. Unwrapping a list paragraph with three or more children must keep all of them, in order. A form field with no next sibling must get its preceding sibling as label, and isLabelAfter must agree with the final label. A label with no enclosing structure must land under the first structure child. A nested table must never become a child of its own descendant. Data children of a merged block must carry the surviving block's ID. No Data node without a pageNo may be lost.